Speech bubbles do not size and wrap text the same way across their different constructors. Each one picks its own width measurement and its own line-wrapping routine from the 16 px text preset, so identical text can give a different bubble width, different line breaks and a different height depending on which bubble type shows it. Sometimes the measured width and the wrapped lines disagree with each other. I want every speech bubble, and the other panels and scrolling text that wrap with the same theme, to measure and wrap text one consistent way, so layout is predictable.

Each SpeechBubble constructor follows the same pattern. It stores autoClose and contentMode, trims the text, measures TextWidth with some method on TextTheme.Preset16, clamps that width against a per-constructor threshold, sets slideOffset, wraps the text into Lines at TextWidth, and then derives TextHeight as Lines.Length times GameClient.LineScale. The pattern is shared, but the helpers are not. Measurement goes through MeasureTextWidth, MeasureTextWidthAlt, MeasureTextWidthBasic, MeasureTextWidthFromString, MeasureTextWidthViaPrefix or MeasureTextWidthAlias. Wrapping goes through WrapTextArray, WrapTextArrayC, WrapTextArrayE, WrapTextArrayF or WrapTextArrayFromIndex. Nothing ties a constructor's measurement to its wrapper.

That mismatch is the real problem. If the measurer and the wrapper disagree about how wide a run of glyphs is, the wrapper can break lines that the width never accounted for, or leave lines the measurer would call too wide. The bubble height follows directly from the line count, so a different wrapper can change the height too. The same sentence also lays out differently depending on which bubble path shows it, and that is hard to reason about and hard to test.

I will route every measurement through MeasureTextWidthWrap and every wrap through WrapTextArrayG. The code already points toward MeasureTextWidthWrap: Unit.SetEquipment and Unit.SetItem use it on both Preset15 and Preset04, and its name says it agrees with wrapping. One option is to keep the variants and document which pairs belong together, but the current pairings look arbitrary, and that would keep the confusion. Another option is to make each old variant delegate to one implementation, but that leaves a dozen names that mean the same thing. Calling one measurer and one wrapper directly is clearer. I still need to confirm on the theme class that WrapTextArrayG uses the same width notion as MeasureTextWidthWrap, since that agreement is the whole point.

Everything else in the constructors stays as it is. Trim still runs before measuring, so a null text still throws at that point, after autoClose and contentMode are set. The clamp thresholds, slideOffset values and the Lines.Length checks that follow are untouched. The comment about wrapping after the width is settled still holds, because the order does not change. Some constructors only measure at these call sites, and there I only swap the measurer; any wrap further down in them still needs a look. Some thresholds are odd, including negative comparisons and negative widths. I am not touching them here, but they deserve a separate look.

The same inconsistency exists outside this file. ActionPanel's Set*Lines methods, ScrollingText's wrap calls and Unit's EquipWith, EquipWithAlt and SetItemId all mix variants, so they move to the same pair. One ActionPanel comment says SetHelpLines uses a different wrap method from SetTooltipLines. After this change that is no longer true, so the comment should be updated. Once the callers are gone, I should search for any remaining users of the old measure and wrap variants before deciding whether they can be removed.

A test should build bubbles through several constructors with the same text and check a few things. Every entry in Lines should measure no wider than TextWidth under MeasureTextWidthWrap. TextHeight should equal Lines.Length times GameClient.LineScale. Leading and trailing spaces should not change the width. Two constructors that end up with the same TextWidth should also produce identical Lines.